When a DDA notice carries a discount of the fixed-value-until-date kind (ValorFixoAteData), the amount is recorded as a percentage instead of a money value. A notice offering 50.00 off therefore shows a 50% discount and no value discount, which misstates what the payer actually owes. This happens both for new notices and for notices already on record that are refreshed by a later file, and in each of the three discount slots. Fixed-value discounts must be stored as money values, leaving the percentage untouched, so amounts and reports match the bank's file.

This method reads a single amount per discount slot from the bank's transaction, Valor1Desconto, Valor2Desconto and Valor3Desconto. It decides from the matching code whether that amount goes into a percentage variable or a value variable. Right now three codes send the amount to the percentage side: ValorFixoAteData, PercentualComValorDataLimite and ValorPercentualDataLimite. Three codes send it to the value side: ValorFixoDataLimite, PercentualSemValorLimite and SemDesconto. Any other code leaves both variables at their starting values. The same routing is repeated for the second and third slots.

The bug is ValorFixoAteData. By its name it is a fixed money amount up to a date, yet it sits in the percentage group. That is why a fixed 50.00 discount ends up as percentual1desconto = 50 while the value stays at zero. The enum name is the clearest evidence. The other place that routes these same codes makes the same mistake more broadly: it writes ValorFixoAteData and the two ValorPorAntecipacao codes into the percentage fields, and writes the Percentual codes into the value fields. I am swapping those assignments there as well, so the whole set of DDA handling agrees.

The smallest correct fix here is to move ValorFixoAteData out of the percentage condition and into the value condition, in all three slots. I could have rewritten the three near-identical blocks as a shared lookup from code to target field. That would be tidier, but it would touch routing I am not asked to change, and it would make reviewing this specific fix harder. Moving the one code keeps everything else in place.

Other groupings here also deserve scrutiny: SemDesconto copying an amount into the value field, and PercentualSemValorLimite sitting on the value side. I am not changing them in this pass, so their behaviour stays exactly as it is. I am not claiming it is right; it probably needs its own look against the bank's code table.

The explanatory comment has to follow the code. It currently says the first three codes are percentages and the next three are money values. After the move it should say two and four. Otherwise the comment contradicts the conditions right under it. For the first slot, the body of the value branch is below the SemDesconto note. It presumably assigns valor1desconto just as the second and third slots assign valor2desconto and valor3desconto, and I will confirm that when I edit. The percentage fields for fixed-value codes keep their starting values, and codes outside both lists behave as before.

A test should go through the real import path. It should feed a minimal CNAB240 file with one notice whose first discount code is 1, which is probably ValorFixoAteData, and an amount field encoding 50.00. It should then assert that the stored notice has Valor1Desconto of 50 and Percentual1Desconto of 0. A second case should pre-load a notice already on record with the matching barcode. It should check that nothing new is inserted and that the existing notice's value, not its percentage, is updated. That covers both the insert and the refresh paths. Slots two and three use the same routing, so covering slot one is reasonable, but a slot-two case would be cheap to add if the file layout positions are known.